When a player switches quickly between cars in the car shop preview or the car exchange window, an earlier car's asset can finish loading late and appear in place of, or alongside, the car they last picked. Only the most recently requested car should show up.

In CarShopShowModelItem, selecting a car destroys the current _CarObj and calls AssetInfoMgr.Instance.LoadAsset with LoadCarAssetCallBack, passing the role in ParamData. The load is asynchronous, and nothing ties a callback to the request that started it. If the player selects again before the first load completes, both callbacks still fire. The slower one then builds its car, probably with its driver, after the newer choice, and the wrong model ends up on screen or stays around. UICarExchangeView calls LoadAsset the same way and has the same race, so it needs the same guard.

I could try cancelling the pending load, but I don't know that AssetInfoMgr supports cancellation, and that would need a deeper look. It is simpler to keep a per-instance counter that goes up on each request. The counter's value is captured in a lambda wrapping the callback, and the real callback runs only if that value still matches the current counter. Stale results are then ignored. A test should make two requests quickly, complete them in reverse order, and check that only the second car is built.